When a text search finds a match in the editor, the entry added to the results pane shows a line number one higher than the line the match is on. Results should report the correct line, as grid-based results already do, so users can go straight to the match.

In the text-window branch of the find routine, `fw.GetTextLineAtChar((int)_lastFound, out offset)` returns the matched line's text and gives the line through `offset`. The code passes `offset + 1` into the `FindResult` slot that grid results fill with `FileLineId`, and the raw character position `_lastFound` into the next slot. The results pane probably adds 1 to that slot for display, so text-window hits end up one line too far down. The comment beside the call reads as though the slot expects 1-based input, which is wrong.

My fix is to pass `offset` unchanged and let the pane do the only +1, matching what grid callers presumably pass. I would rather not change the pane itself, because that would shift grid results too. I still need to check that `offset` really is 0-based and that the pane adds 1 when it displays the value. I will also update the comment so it says this. A test should cover a match on the first line and a match further down, and assert that the displayed line equals the true 1-based line number.